The throttling code in the download connection, meaning the method that corrects traffic usage and the priority-based wait calculation after it, uses local names that mislead the reader. Two values are both called "priority" (priorityA and priorityB), even though one is the configured traffic-usage budget and the other is the count of active downloads. The per-priority multiplier is called "temp". Anyone tuning the throttling has to decode these names before the math makes sense. The names should say what each value is, and the throttling behaviour must stay exactly as it is.

CorrectTrafficUsage reads TrafficUsage from the QueueManagerOptions config and ActiveDownloadsAll from the queue manager's statistics. If neither is zero, TrafficUsage is not Extreme, and TimeStamp is set, it computes a wait. That wait is read times 1000 times the active-download count, divided by the traffic setting cast to int, minus the milliseconds the read already took, with anything below zero clamped to zero. These two inputs are named priorityA and priorityB. Neither is a priority. The comment above the formula talks about a byte-per-second budget split over downloads, so the names contradict the explanation directly beside them. The priority-wait calculation below has the same problem. Its factor of 5 for Low, 2 for Normal and 0 otherwise is stored in a variable called temp, which says nothing about its role as a multiplier on the wait spans.

I'll rename priorityA to trafficUsage, priorityB to activeDownloads, and temp to waitFactor. A local named trafficUsage next to the TrafficUsage enum could look confusing, but C# is case-sensitive and the comparison against TrafficUsage.Extreme still resolves to the type. The existing comments already describe these quantities in those words, so the code will now match its documentation. I'm not restructuring anything: no extracted helpers, no change to the zero checks, no reordering of the arithmetic. This is a readability fix, and any behavioural edit would make it harder to review.

Every expression must keep the same operands and order. That includes the long multiplication that guards against overflow, the int cast of the enum, the clamping of the read span to at least 1 ms, and the zero multiplier that makes Normal ignore other Normal downloads. The renames are local to each method, so nothing else should need to change. I'd still search the file for any other stray use of these names.

Tests should pin the existing numbers. With a 2,000,000 budget, 2 active downloads, a 100,000-byte read and a 40 ms span, the wait should be 60 ms. Extreme or zero settings should give no wait from this branch. The priority wait should give 10 spans per high-priority download plus 5 per normal one for Low, 4 per high-priority download for Normal, and zero otherwise.